The annotation handlers apply camera offsets through a method called ACebLMf. That name says nothing about what the method does, so jump, skip and phrase handling is hard to read and maintain. The method should have a clear, descriptive name wherever it is called.

In JumpAnnotationHandler, a jump annotation passes the value from fEGSXBB(annotation, JumpPrefix) to scroller.ACebLMf. A skip annotation seeks playback to skipEnd.Time, resets the exercise at that position, and then passes fEGSXBB(skipEnd, EndSkipPrefix) to the same method. PhraseAnnotationHandler calls ACebLMf on phraseController with three quarters of the phrase length. Reading these call sites, the method sets the camera offset, so I am renaming it to SetCameraOffset. This is a pure rename and should not change any arguments or behaviour.

The method probably comes from a shared interface or base class, since both scroller and phraseController expose it. That means the declaration and every implementation need the new name, and other callers in unshown files need updating too. I'll search for ACebLMf across the project to catch them all. I could also rename fEGSXBB and KMHREcA, but I'm leaving them for a separate change to keep this one small. There is no new behaviour to test. Compiling the project and running the existing annotation tests should be enough to confirm that nothing still refers to the old name.